When a cabinet package (.ncp) keeps its cabinet files inside a folder of the zip, such as "cabinets/", importing it goes wrong. The report files, the .rcfgx2 temp files and the saved-over cabinet should all land flat in the cabinet library folder and the NCP temp folder, named by their plain file name. Also, when the library is reloaded, cabinets that the old index already lists should not show up twice. Imports of nested packages should work, and the cabinet list should stay free of duplicates.

The import path takes zip entry keys such as tempFile, pair.Key and cabinetName and combines them straight onto LibCommon.DefaultCabinetLibpath or LibCommon.NcpTempFolder. With a key like "cabinets/Deep-report.xlsx", Path.Combine gives a path with a subfolder that probably does not exist, so File.WriteAllBytes fails or writes to the wrong place. The File.Exists check on the temp .rcfgx2 also looks at the wrong path. The fix is to take Path.GetFileName of the key when I build the target path. I keep the full key for the dictionary lookup and for listImportName, because those are keyed by the original entry name. Creating the subfolders instead would break every later reader, since they expect flat folders. The scan provider's SaveProgramData has the same pattern, so it gets the same treatment.

In the reload, GetCabinetFilesNew and UpdateWithFileId build the list from disk, and then _oldFiles.LibList is appended. A cabinet that is both on disk and in the saved old index then appears twice. Before I append, I remove any entry whose FileID and CabinetName both match an old entry. I match on both fields because a FileID alone might not identify the same cabinet. The old record wins because it carries the saved configuration.

For tests: ImportNcfFiles and ImportNcf on a package with a "cabinets/" folder should write Deep-report.xlsx and Deep.rcfgx2 flat in their folders. SaveProgramData with "programs/Deep.ini" should write Deep.ini into the scan folder. Reloading from the saved by-id index should list each cabinet exactly once.